The quota (De) method view model is out of step with the template model it works on. It adds and removes methods through an "active template" and reaches for a template optioner and AddMethod that the template does not provide. It also lacks the import, export, reset and status members the method-manager panel expects of a method operator. Adding or removing quota methods should work on the view model's current template, and the view model should offer those operations.

Right now DeViewModel adds each method picked in the method window with ActiveTemplate.AddMethod. removeSelectMethods returns early when ActiveTemplate is null and otherwise casts ActiveTemplate.TemplateOptioner to IDeTemplateOptioner. The template side has no AddMethod, TemplateOptioner or IDeTemplateOptioner to back these calls, so I am giving the template base AddMethod, which adds a DeTemplateItem named after the method, and a TemplateOptioner. DeTemplate will build a DeTemplateOptioner that implements IDeTemplateOptioner. With that in place I switch the view model to Template, which I expect is the template the base class holds; I still need to check that on MethodViewModeBase. The existing null guard stays in front of the cast. For a DeTemplate the cast now succeeds. A template whose optioner is something else would still get null, and the next access would throw. The new operator members, such as the import, export and reset command handlers, VolumeWindows and MethodStatus, are numerous. So I make DeViewModel partial and put them in a separate file, which keeps this file on the method-window logic.

I also stop setting DataContext on DeMethodsWindow.methodWindow and set it on the outer window only. The inner window should probably inherit the context. Still, the old comment warns about the case where it does not, so I need to check its XAML for a DataContext that would break inheritance. Tests should cover four things. Methods chosen in the window become items on Template. removeSelectMethods does nothing when Template is null. A DeTemplate's optioner casts to IDeTemplateOptioner. The inner window's bindings still resolve to this view model.